Several places in the codebase use throwaway local names such as `ub`, `ret2`, `t1`, `s1`, `cl`, `textBox1`, `button1` and `openFileDialog1`, and help-panel text blocks are still named `TextBlock5` and `TextBlock6`. These names say nothing about what they hold, which makes the filter logic and the UI-building code hard to read and review. Rename them to meaningful names that describe their role. Behaviour must stay exactly the same, and no user-visible text or output may change.

In this file, `CreateFilterUserData` builds a new `FilterUserData`, adds it to `FilterValueData` and returns it, but the local is called `ub`, which reads like a leftover abbreviation. In the `FilterType.PLUGIN` branch, `ret2` holds the result of `FilterPlugin.Filtering(ret.FilterText, NMeCabManager.Instance.Analysis(ret.FilterText))` right beside `ret`, the outer `FilterResult`. The two names are easy to confuse, even though one is the plugin's `YukarinetteFilterPluginResult` and the other is what this method returns. I'll call them `userData` and `pluginRet`. That keeps the "ret" family visible while making clear which value came from the plugin.

This is purely a rename. The branches on NOTHING, MOVIE and NORMAL stay the same. So do the empty-or-whitespace check on the plugin text, the assignments to `ret.FilterText` and `ret.Info`, and the catch of `YukarinetteException`. I'll change every use of `ret2` inside the try block so none is left behind. The same cleanup goes through other files: CeVIO component sliders, word rows, the movie file dialog and the help panel. Renaming `TextBlock5` and `TextBlock6` probably means updating the matching `x:Name` in the XAML too, so I need to check that. In another file I'm also dropping a redundant `(int)` cast on `GostTalkTime`. That only compiles if the property already converts implicitly to int, which I should confirm.

There is no new behaviour to test. A build plus the existing filter tests, if there are any, should show identical results for plugin filters that return each result type. That includes NORMAL with null, whitespace-only and non-empty text.